The packet session window no longer builds against the reworked shared code. The event-log helper it writes to has a new name. The KISS TNC link has also changed: it now expects the serial port and baud rate when it opens, and its send and receive members were renamed. As a result, packet sessions over a KISS TNC cannot be started or logged until this window matches. The wanted result is that the packet session compiles and behaves as before. It should open the KISS TNC on the configured port and speed, move data both ways, and keep writing entries to the event log.

Right now PacketSession calls the global EventLog helper in two places: from its log routine, which prefixes entries with "PAC ", and when a remote callsign is accepted. The Pactor and WINMOR sessions now call EventsLog, so this window should follow. For KISS, the session creates a PacketKISS and calls Open with no arguments. It calls PacketDataReceived when draining on stop and when polling for incoming data, and PacketDataToSend when B2 data is queued. All of these have to match the KISS class's reshaped interface. Open takes the port and baud, and the data members are now DataReceived and DataToSend.

I'll pass strPacketTNCSerialPort and intPacketSerialPortBaud into Open. Those are probably the same settings the KISS class used to read on its own. Passing them keeps Open's behaviour the same and makes the dependency explicit. I'm not adding a wrapper or an alias on the KISS side, because the sibling sessions are being moved to the new names directly. The host-mode link keeps PacketDataReceived and PacketDataToSend because its interface isn't part of this rename. So the receive path still has two branches, and host-mode data still wins if both links somehow exist.

There are edge cases to keep intact. In the drain loop on stop, DataReceived is read once in the loop condition and once more in the body, and both results are thrown away. That consumes up to two chunks per pass until nothing is left, which only matters for discarding, not for delivering data. A failed Open still has to enqueue the "packet TNC failed to open" message. A test should start a KISS session and confirm the port and baud reach Open. It should also check that incoming KISS frames reach the B2 protocol, that outgoing B2 data goes out through DataToSend, and that log entries still show up with the "PAC " prefix.